On the map, opening a mission's confirm panel and closing it without playing leaves that mission attached to the Play button. When the player later opens another mission's panel and presses Play, both missions' actions run: energy is taken more than once and more than one level load starts. Play on a confirm panel should always act only for the mission currently shown, whatever panels were opened and closed before. The legacy-map test should also cover this path, so that the mission chain on the map is checked end to end.

ConfirmMissionPanelController.SetPanel receives the play action, the energy text, the mission name and the reward amounts, and it adds the action to playButton.onClick. Nothing clears the button first. Every call piles another listener onto the same button, so the panel keeps the action of each mission it has ever shown. Closing the panel does not reset this either, as far as I can tell. So after one open-and-close of mission A followed by mission C, a single Play tap spends energy for A and for C and asks for both scenes. This can cause doubled energy costs and stray loads after browsing missions.

One option is to drop the listener when the panel closes. That only covers the close path. The panel can probably be set again while it is already open, for example when the car reaches a spot, and RemoveListener would need a delegate equal to the one that was added. Clearing onClick at the top of SetPanel is simpler and sits at the one place where the button gets its action, so every path into the panel is covered. The cost is that nothing else may add a runtime listener to playButton and expect it to survive SetPanel. I still need to check that no other code hooks that button.

The test for job 8 builds the legacy map but has no missions, no confirm panel and no HUD, so this path is never exercised. I will give the map spots A and C each a MapMission, both unlocked and both using build index 9 for their level. A costs 2 energy and C costs 3. A MapMissionController will hold both, with an IndicatorsController beside it. A canvas will hold the confirm panel, MainMenuHUDManager, ChipUIManager and a MainMenuUIContext, and the controller's mainMenuUIContext field will point at that context. The missions, the confirm panel, MainMenuHUDManager and ChipUIManager need the same Lay setup the file already uses for its other objects.

The test then has to reproduce the bug. It taps A's startButton, then taps the panel's closeButton, and drives the car to C as before. Reaching C should open C's panel, so the energy text must read "3". After one Play tap and a couple of seconds of running, energy must equal 6, and sceneLoaded must have fired exactly once, for "sce_level_09". Recording every sceneLoaded event makes a doubled load show up as a second entry in the list. Checking the energy value pins down that only C's cost was taken.